Card animations in CardComponentBase post Wwise sound events as bare numeric IDs. A reader can't tell which sound plays at the purchase stamp, the stamp impact or the chew bite. If the sound bank is regenerated or an event is renamed, nothing catches a stale number. The sound calls should name their events so they stay readable and are checked when the code is compiled.

In CardComponentBase, three spots call HyAudio.PostEventGlobal with raw integer literals. 1172523633 plays when the heavy stamp starts. 2386144421 plays after the Black fade completes, at the squash impact. 2239353853 plays at the chew squash, alongside the camera punch. The numbers give no hint of intent. The same IDs show up in CardComponentBase2 and CardTweener with a u suffix, so one sound is spelled in many places. I'll replace them with the generated Wwise constants in AK.EVENTS: PLAY_UI_CARD_PURCHASE, PLAY_UI_CARD_STAMP and PLAY_UI_CARD_CHEW. If an event is renamed or removed, the build then fails instead of going silent.

The calls in other classes get the same treatment, including 936047053u and 749307104u for the toolbar sounds. HyAudio.SetState calls should use the AK.STATES group and state constants too, so no magic IDs are left. I could add local named constants per class, but that duplicates what the generated file already provides and can still drift. One thing to check: this file used unsuffixed literals while others used u, so the overload taking the AK constant's type must resolve the same way here. Each constant's value must also equal the literal it replaces. Timing and camera punches stay untouched. A test should assert that each AK constant matches the old ID, so playback is unchanged.